Side events on a map (map_event entries with event_type 2) can depend on an earlier event through prev_event_id. While that earlier event is not cleared, the side event's cell in the event list should show it is locked and name the event that unlocks it. Clicking it should open nothing: no team selection and no helper request to the server. Nothing in the quest tests covers this today, so a regression could let players start a locked event. The test setup also needs the side-event list to build real event cells so the lock can be checked.

The shared setup loads the MapEventListView prefab from Resources, takes its Events transform and pads it to four main-line steps, each with its Clear, NvzhuQ and Top marks. It does nothing with the list's grid. A side event lives in that grid as a cell. If the grid has no usable cell prefab in the test environment, GetUsedCells never yields a MapEventCell I can inspect. So the setup keeps a reference to the MapEventListView component instead of only its Events. It then points Grid.CellPrefab at the Prefabs/Cell/MapEventCell prefab. Every test that opens the list then gets proper event cells.

In the bare test prefab, the lock panel is the cell itself: the lock text sits directly under the cell object. So "the lock is showing" means LockText.transform.parent is active. I check that rather than searching for a named panel. A note in the setup records this so the assertion is not misread later.

The scenario needs two map_event rows on the same explore point, 100101. One is the main event, 10010101 "First battle", with event_type 1 and prev_event_id 0. The other is a side event, 10010102 "Side battle", with event_type 2 and prev_event_id pointing at the main one. Nothing is cleared, so the side event must be locked. I put the main event's JSON in a private constant so the table string stays readable. The new test joins the side row onto it.

The test opens the map, clicks point 100101, and waits for the MapEventListView and for at least one used grid cell. It takes the first cell as the side event. It asserts the cell's Name is "Side battle", the lock panel is active, and LockText reads "First battle". That last check pins down that the lock names the prerequisite event, not some generic text. It then calls OnCellClick on the grid with that cell.

The click must do nothing, which is a negative result. I can't wait for it to become true, so I run the game loop for a bounded number of steps (RunUntil with a limit of 30) waiting for a TeamChooseView. I then assert that none appeared and that no Quest/ChooseHelper request was sent. The helper check matters because a click could skip the team view and still hit the server. Whether the list and cell code already gate on prev_event_id still needs a look. If they don't, this test will show it.